In the cylinder-options database update step, the UPDATE statement that writes COptionsA and COptionsB back to [cylinders].[Cylinders] lives in locals named queryString2 and query2. The numbered names say nothing about what they hold. They should describe their role, with no change to behaviour or to the SQL that runs.

Right now the loop builds an UPDATE on [cylinders].[Cylinders] that sets COptionsA and COptionsB through byte-array parameters. IDSystem and ID go straight into the text as integer strings. The string is stored in queryString2, the query is made from it into query2, the two parameters are added, and Execute returns rowsAffected. The "2" suffix probably dates from an earlier first query in the same method. It is only a counter and makes the reader look for a sibling. I'll rename the pair to updateQueryString and updateQuery. I'm keeping the string exactly as it is, along with the parameter names and types and the rowsAffected assignment. I'm also not touching the inline concatenation of the keys, because that would change what the step does, and this is only a naming cleanup.

The same numbered-name cleanup belongs in the sibling step that updates site.Cylinders, and in the other places using names like databaseRows1, r1 and counter1. I'll use the same names there so the two steps stay parallel. Before building, I'll check that no other local in this method already uses updateQuery or updateQueryString. No new test is needed. The existing behaviour, the same rows updated with the same byte arrays, just has to build and run unchanged.